The grid column helpers across the CableSalesQuote forms each set gtGridView_Column.EditType using a different set of TEditType member names. This file uses the nt-prefixed ones; other files use et-, ee-, T-prefixed or *Edit names. We want every form to refer to the same small set of edit types, namely check box, text, number and date-time. A column's edit kind should read the same everywhere and not depend on which naming scheme a file happened to use.

In this file, four helpers each build a gtGridView_Column, set DataField, and insert it at index 0 of ContentGrid.ColumnsEx. They set EditType to TEditType.ntCheckBox, ntText, ntFloat or ntDatetime. Sibling forms do the same job with etText, eeGridViewFloat, TNumber, MoneyEdit, DateTimeBrowse and similar names. The cause is probably that TEditType is being reduced to one set of names: CheckBox, Text, Number and DateTime. The prefixed members then stop being usable, so every reference has to move to the new names.

The mapping for this file is direct. ntCheckBox becomes CheckBox, ntText becomes Text, ntDatetime becomes DateTime, and ntFloat becomes Number. The float helper keeps setting NumberDecimalPlace, so decimal precision still comes from that property and not from the edit type. I leave ShowHint, DateTimeEditKins and the insert-at-0 ordering as they are. Other files have to change in the same way, including the places where auto-number and money edit types also fold into Number; whether that loses any behaviour still needs a look. A test should build each column type and check its EditType, and for number columns also check NumberDecimalPlace.